The price-scaling setup in this form is messier than it needs to be. The divisor calculation is duplicated in both the CDS and non-CDS branches. A null check on the format string guards a case that can never happen and could confuse readers into thinking the method may bail out early. The goal is a tidy cleanup with identical formatting behaviour for CDS and other exchanges.

Right now the block computes divisor identically in both arms of the exchange check: ten to the power of currentCt.LPrecision, times currentCt.LMultiplier. Only precision and divFormat actually differ between CDS (4, "{0:0.0000}") and everything else (2, "{0:0.00}"). After the if/else, divFormat is always assigned a non-null literal, so the `if (divFormat == null) return;` can never fire. It's dead code that suggests an early exit which doesn't exist. I'll hoist the divisor calculation to its declaration and keep the branch only for what differs. I'll also move the explanatory comment up so it sits above the whole setup and no longer looks CDS-specific. Then I'll delete the unreachable null check.

Behaviour shouldn't change. The values copied onto snap are the same and everything below still runs. A test should confirm that a CDS contract and a non-CDS one each get the expected Divisor, Precision and DivFormat on snap, and that 12345 with Divisor 100 still formats as 123.45. In a separate file, a redundant Convert.ToInt32 on the token is being replaced with the already-parsed intToken2, which is a similar cleanup.